A freshly constructed ValueOrFormula, including the u and v inside every new CSPoint, has a null formula. Other string fields like CSPoint.id start out as "". Formula should start empty too, so callers and serialization needn't treat null formula specially.

Right now ValueOrFormula declares value as a bare double? and formula as a plain string with no initializer. So a new instance has a null value and a null formula. CSPoint already builds fresh ValueOrFormula objects for u and v, so those are never null themselves, but the formula inside each one is. Neighbouring fields such as CSPoint.id default to "". That leaves formula as the odd one out, and any consumer that reads it without a null check can trip on it.

The simplest fix is a "" initializer on the formula property itself. I prefer that over patching every constructor call site, since every path, including the parameterless and protected constructors, then gets the default. The value stays a null double?, which is intended because "no value" is meaningful. Both doc comments need updating so they say empty formula, not null. A test should construct ValueOrFormula and CSPoint directly and assert that formula == "" and value is null. It's also worth checking whether Bond round-trips an empty formula as "" rather than null.